Picking up everything lying loose in a room means clicking each object one at a time, and every pick-up costs the party member a turn. Players want a single button that sweeps up every loose object in the current room, leaving the furniture and doors in place, and passes the turn only once. Outside a structure, or in a room with nothing loose, it should say so and cost nothing.

The button actions already cover things like entering or leaving a structure for MostRecentPartyTurnArchitect. A pick-up goes through PickUpItems, which takes the type and materials from a.TryPickUpItemType and a.TryPickUpMaterials. MoveItems wraps a pick-up and, judging by how a single pick-up behaves, ends the turn afterwards. So the sweep should run inside one MoveItems call, with the total loose count, and call PickUpItems once for each distinct type-and-materials group. Before each group I reset ArchitectIndex to the architect whose turn it is, because each pick-up probably moves it along. The loose objects are those in a.Room.Objects that are neither a Door nor of a FurnitureItems type. Two objects belong to the same group when their Type matches and their Materials are equal in order.

The action does nothing unless GameState is "partyturn". If the architect has no Room, it shows "You are not inside a structure.", and if nothing is loose it shows "Nothing loose lies in this room." Neither case should change the state. A test needs a bandage, a brick and a chair in a room. After the sweep the inventory should hold the bandage and the brick, the chair should stay, and the state should be "otherturn". It should then check both refusal messages, and that an object lying on the block stays there. Being out of a room has to be true after travel too. LoadDistrict therefore needs to remove party members from their room or block list before unloading, so they don't linger in a room they've left.